Age columns in the staff eClipboard report come out wrong in two ways. Age is currently just the difference in calendar years, so someone born 2000-12-31 shows as 24 on 2024-01-01 when they are really 23. Also, reading the report's row dictionary more than once converts the already-modified columns again. Ages should be whole years since birth, and reading the property repeatedly should give the same result each time.

The property walks Report.DictTableColumns and, for every column whose ValueModification is not Basic, finds the source column by Title or PropertyName. It then adds a string column named with a trailing underscore and fills it per row. Per the existing comments, the source is later dropped and the new column takes its name, and nothing marks that a column has already been through this. The comment admits that a second access converts a column twice, which is fragile for a getter. I mark the new column through ExtendedProperties with a "ValueModified" flag. Since it inherits the source's name, the next access finds it and skips it. I chose this over caching the result or keeping a separate set of processed names because the marker travels with the DataTable itself. I still need to check that nothing copies columns in a way that loses their extended properties. There is one risk: the lookup uses FirstOrDefault, so a missing column would already throw on the new ContainsKey check. Previously it would probably have failed a little later anyway.

For Age, the value is Today.Year minus the birth year. I keep that value and subtract one when the birth date is later than today minus that many years, meaning the birthday hasn't happened yet this year. Non-date values and DateTime.MinValue still give "0". Tests should pin down 2000-12-31 giving 23 on 2024-01-01, a birthday falling exactly today, Feb 29 births, and that a double read leaves the values unchanged.